The root attributes of our model XML files (tipVersion, productCode and tipMinCompatibleVersion) are registered under a data-type tag that no longer fits the data-type vocabulary the project is moving to. These values are plain strings and should be declared that way, the same in every model-file serializer. Existing files must still load, and the values must be written back exactly as they were read.

This serializer's constructor registers the three version and product attributes through AddXmlModelPropertySerializer. Each uses XmlSimpleAttributeValuePropertySerializer, passes false as the flag, and is tagged DataType.Text. LastWriteTimeUtc goes through FilePropertySerializer and does not depend on the data-type tag, so it can stay as it is. The sibling serializers use the same tagging: some use Text for these attributes and others use Persistent. Across the project, the DataType values are probably being consolidated, with String replacing Text for plain string attributes and Unspecified replacing Persistent. Keeping Text here while the other files switch would leave the vocabulary mixed. So I am retagging only the data-type argument. The GUIDs, attribute names, serializer type and flag all stay the same, which means the XML node names and the property identities do not move.

The edge case I care about is a version value such as a dotted version number. It has to round-trip as opaque text and must never be coerced or parsed under the new tag. I still need to check how the tag is consumed to be sure. I will also search the whole solution for any remaining uses of Text or Persistent, since files not yet touched will probably need the same update. A test should load an existing file with all three attributes, save it, and check that the values and attribute names come back unchanged.